The icon helper in the Android AndroidHelper code parses hex colour strings with its own private routine. That routine is an exact copy of the parsing already done inside CustomColor: blank or invalid input falls back to gray, and other input is trimmed first. Two copies can drift apart. Colour-string parsing should live in one place, and icon colours should keep behaving exactly as they do now.

The string-colour overload of SetDrawableLeftIcon passes the hex string to a private ParseColor helper in this class. That helper returns Color.Gray for null or whitespace input. Otherwise it calls Color.ParseColor on the trimmed string and catches any exception by returning Color.Gray. CustomColor has a static Parse with the identical body, but it is private, so this class cannot call it. That is probably why the copy exists. If someone later changes the fallback colour or the trimming in one copy, icons and other coloured views would quietly disagree.

I'll make CustomColor.Parse internal rather than public, because only code in the same assembly needs it. Then I'll point SetDrawableLeftIcon at it and delete ParseColor. Moving the logic the other way would leave CustomColor depending on an icon helper, which is the wrong direction. The behaviour is unchanged: the same gray fallback for empty input, for malformed input such as a missing '#' or bad hex digits, and the same trimming. Other copies of this parsing elsewhere in the project still need a check. A test should pin down that null, whitespace and invalid strings give gray, and that a padded valid hex string parses correctly.